The TemplateExclusao data-access class carries its own private routine for running its DELETE statements, duplicating how other statements in the DAO layer are executed. Both deletion methods should use the shared execution path, so connection handling and error logging stay consistent and maintained in one place.

Both deletions build a SQL string. One removes the rows for a given CodigoDispositivo, and the other, Excluir, has no filter and clears every queued row. Each then calls the private ExecutarExclusao. That helper creates a command through ConexaoDao's provider on the write connection and runs ExecuteNonQuery inside a using block. It returns true on success, and on failure it calls GravaLogException and returns false. This is almost certainly the same job that Executar, which this class can already reach (probably from the base DAO), does for other statements. The duplicate should go, and both methods should call Executar.

I still need to read Executar and confirm it matches on the points callers depend on. It should use the write connection rather than a read one, dispose the command, log through the same exception path, and return false instead of throwing. If any of that differs, callers of these deletions would see different behaviour.

No callers of ExecutarExclusao outside this class can exist, because it is private. A test should show that deleting by device removes only that device's rows, that Excluir clears the table, and that a failing statement still returns false and gets logged.